Grid setup code that sets column styles through the unqualified name `ColumnStyle` probably no longer compiles, because that name is ambiguous in these files. The project needs to build again. Every grid column must keep its current style (edit button, checkbox, date-time, button and so on).

Here, when the event comes from ugDanhSach, the MaSoBHXH column in band 0 gets the style ColumnStyle.EditButton, then centred horizontal and vertical alignment. The column stays editable and shows a button that raises ClickCellButton. The unqualified `ColumnStyle` probably resolves to more than one type through the file's using directives, which would cause an ambiguous-reference error. The same pattern appears in many other forms, so the fix has to be the same everywhere.

I could remove the using that brings in the other type, but other code may rely on it, so that still needs a look. A using alias would also work. I prefer writing `Infragistics.Win.UltraWinGrid.ColumnStyle` in full at each assignment. It is local and explicit, and it cannot change how any other name in the file resolves. HAlign and VAlign stay unqualified here, and I assume they are still unambiguous. The check is a clean build, with the MaSoBHXH cell still showing its edit button and still raising ClickCellButton.